With a relative time step such as 0.1, some slices that fall on a save time are not flagged as save slices, so save points are silently skipped. The number of flagged slices should equal the number of save time slices, however the steps were accumulated.

When time is relative, both GetActiveTimeControl and the matching loop in the time-control class mark a slice as a save slice only when SaveTimeStamps.Contains(tempRunningTime) holds. That is an exact double comparison. Both the save times and the running time are built by adding steps one at a time, and with a step like 0.1 the two sums can round differently. A slice that ought to match can end up a hair off and be missed. The comment next to it already admits this.

I'll replace the exact lookup with a tolerance check against RelativeTimeStep times 1e-6. Because the tolerance scales with the step, it stays far below the distance between neighbouring slices, so it can't match the wrong one. Rounding to a fixed number of decimals is the other option, but that would break with very small or very large steps. Both places have to change together, and their comments need rewording. The test uses a 0.1 step with 0.5 save spacing up to time 3, and it asserts that the sum of HasSaveTimes equals NumberOfSaveTimeSlices.